The UI test project has piled up `using` directives that nothing references anymore. They clutter the headers, create false dependencies on namespaces such as `Context.DesktopWorkspace` and `Domain.Indexing`, and make it harder to see what each test file really depends on. The unused imports should go, with behavior unchanged.

The header of this test file in `MeltaRex.Desktop.Ui.Tests.TestsUi` imports namespaces like `Test.Base`, `Context.DesktopWorkspace`, `Context.PageController`, `Docs.Entities`, `Domain.Docs.Thumbnails`, `Domain.Indexing`, `Domain.Ptf`, `Exceptions`, `OfficeTranslated` and `Views.Search.QuickSearch`, and the body probably uses none of them. I'll drop those and keep the ones the code still needs, such as `Domain.Docs`, `Domain.OpenFile`, `Standard.Doc`, `Standard.FileCreator` and `Views.Search`. Because this is a sweep across the test project, many other files get the same trimming.

The main risk is a directive that only looks unused: an extension method, or a type that would otherwise resolve ambiguously. An ambiguity of that kind can turn up elsewhere, for example a `PropValue` alias that has to point at `Domain.PropValues.Entities` rather than `Domain.Docs.Entities`. So the real check is that the project compiles and the existing tests still pass. No new test is needed, because no behavior changes.